The player tests contain two small tests that each set up a whole book, open it, and check one more thing that an existing, longer scenario already comes close to covering. One checks that saved state from a different book still opens at the main menu. The other checks that a reopened book still has the pages of the other read mode. Each repeats the setup of a neighbouring test. These checks should live inside the scenarios they extend, so the suite is shorter and runs fewer book builds while covering the same behaviour.

MainMenuOpensFirstAndTheHudReturnsToIt opens the HUD book with no saved state. SavedStateOfAnotherBookOpensAtTheMainMenu opens the same HudBook(true) with a foreign state table (uuid "demo-0", a page index of 1 and the page name "p2") and checks only that the current page is "menu (MainMenu)". That is exactly the first assertion of the main-menu test. So I can pass the foreign state into the main-menu test's Open call and delete the separate test. I will keep uuid and current-page-name "p2" and drop the index. The name refers to a real page of this book, and that is the tempting case: the player has to ignore it because the uuid does not match. A comment there will say why the state is passed, since the rest of the test does not need it.

The read-mode pair is similar. ReopeningAfterARebuildResumesAtTheSavedPageInTheSavedReadMode puts one READ_MYSELF button on scene 10. ReopenedBookKeepsThePagesOfBothReadModes builds the same book, except it puts a READ_MYSELF button at (8, 6) and a READ_TO_ME button at (-8, 6) on scene 1. It then cycles unload and load and taps the other mode. If the rebuild test uses the two-button layout on scene 1 instead, it gets the second button it needs. After it has resumed at page30 with narration off, it can tap (-8, 6) and check that the read-to-me page still exists. The part of that test between writing the folder and reopening probably taps (8, 6) to pick read-myself, so that still needs a look to be sure it hits the moved button.

The expected page list needs care. The old test asserted { 10, 20 } after its own unload and load path. In the merged scenario the book has been reopened from saved state at page30, which is a different path. I expect only 20 to be listed after switching to read-to-me, but I need to confirm that against how the player builds the pages list on resume. I should not copy the old expectation over unchanged.

The tests should pin down three things. Foreign saved state does not move the starting page away from the menu, even when it names an existing page. Resuming restores both the page and the read mode. Switching mode after resuming still reaches the other mode's page.